The ListU helper class still relies on the Boo and UnityScript runtime helpers for unboxing indices, enumerating its internal array and comparing elements. We want it to be plain, readable C# without those runtime dependencies, matching the cleanup under way in other scripts.

Today `RemoveAt` converts its `object` index through `RuntimeServices.UnboxInt32`. `BuscarArray` walks `array` with an `IEnumerator` obtained from `UnityRuntimeServices.GetEnumerator` and compares each element with `RuntimeServices.EqualityOperator`. Its parameter is also named `@object`, an escaped keyword that reads badly. The fix is to use a direct `(int)` unbox in `RemoveAt`. In `BuscarArray` I use a `foreach` over `array` with `o == objetoBuscado`, and rename the parameter to `objetoBuscado`. The early return of `cont` on a match stays as it is. This matches the rewrite in CrearPiezas_Iphone, which drops `using Boo.Lang.Runtime` and turns its enumerator loops into `foreach`.

There are edge cases to weigh. A plain `(int)` cast throws if a caller passes a boxed non-int, such as a `long` or `float`, which the runtime helper probably tolerated. `==` on `object` is reference equality, so boxed values or strings that are equal but distinct will no longer match. I need to check what `ListU` actually stores and how callers pass indices. A test should cover `BuscarArray` and `Contains`, found and not found, and `RemoveAt` with an int index.